Every time this code reads the screen DPI to scale grid column widths or form sizes, it creates a Graphics object from a window handle and never releases it. These helpers run whenever forms open, resize, or load grid settings, so GDI resources pile up until the finalizer gets around to them. In a long-running session that can exhaust handles or cause drawing failures. Please make each DPI lookup release its Graphics object as soon as the DPI value has been read. All scaling results must stay exactly as they are today.

Right now a number of methods get the DPI the same way: they call Graphics.FromHwnd on a handle and read DpiX in one expression. The handle is the main process window in the two grid-settings paths, form_.Handle in the form size, minimum-size and maximum-size helpers, and ptr_ in the value adjuster. The Graphics object is never kept, so it is never disposed. Graphics wraps a native device context, and until the finalizer runs, each call holds a GDI resource. These helpers run on form load and resize and on grid layout, so the leak grows over the life of the session.

The fix is to dispose the Graphics right after reading DpiX. At each call site I declare the float first and assign it inside a using block around the Graphics. That keeps every method's structure intact. The variable is still named dpiX, and the arithmetic after it does not change: the ratio against 96, the checks that compare against 96f, and the unconditional scaling in the method that always sets 1000 × 700. I could pull this into one shared helper that takes a handle and returns the DPI. That would remove the repetition. But it would add a new member, and the sites differ in which handle they use. A local using at each site is the smallest change and clearly preserves behaviour. A helper can come later.

Exception handling needs checking. Most of the form helpers already wrap the lookup in try, so a failure in FromHwnd still goes to the same handler. The using only adds disposal on the normal path and on the error path. The method the comment says has no exception handler still has none, and an exception still propagates from it as before. The grid-settings paths are not inside a try in the lines I'm touching, and they stay that way.

One edge case is a zero MainWindowHandle, for example before the main form exists. Graphics.FromHwnd with IntPtr.Zero probably gives the desktop context, and that is what happens today. Wrapping it in using only adds disposal. The early return for a missing or empty settings file still comes before the lookup, so no Graphics is created in that case.

Beyond these sites, I should search the project for other Graphics.FromHwnd or CreateGraphics calls that are not disposed. Nothing else in this file needs to change, because every consumer only uses the float.

For tests, the key thing to pin down is that the scaled outputs are unchanged: at 96 DPI the given size is used as is, at 120 DPI 1000 × 700 becomes 1250 × 875, and at 144 DPI a column width of 83 becomes 125. A soak-style check would be useful too: call a helper such as the value adjuster many times and confirm the process GDI object count stays flat rather than climbing.